Several numeric helpers and the CRC routine in this utility code carry casts that do nothing, such as casting a literal 1 to int or casting already-unsigned XOR results to uint. They add noise and trigger redundant-cast warnings. The casts should go, with identical results.

In the two branches where `val == 1`, `number` gets `(int)1`. The literal is already an int, so the cast has no effect. The same holds in the CRC code. When the lookup table is built, `temp` is shifted right and XORed with `poly`, then cast to uint. When bytes are folded in, `crc >> 8` is XORed with `table[index]` and cast to uint. `temp` and `crc` are probably uint already, and `poly` and `table` probably are too. If so, each expression already has type uint and the casts can simply be dropped.

The one thing I have to confirm is the declared types of `poly` and `table`. If either is a signed int, then uint XOR int widens to long. Removing the cast would then fail to compile, or worse, force a different fix. I want nothing here to change behaviour, so a test should check that the CRC of a few fixed byte arrays, including an empty one, matches the values the current code produces. It should also check that the `val == 1` path still yields 1.